Several ECF printer routines misbehave. Configuring the application message throws when the first message is longer than 37 characters; it should print without padding. The MF and MFD binary file generation passes the wrong element of the download-type argument to the Elgin call. The Z-reduction status check never flags a movement from the previous day as overdue after 2:00, although the code's own comment says it should. The last-reduction date is read one character too far into the 1279-character buffer. All four problems lead to crashes or to wrong fiscal status and files.

There are four independent bugs in this class, and I want to fix them together. The first is in the routine that builds the application message. It pads `MensagemAplicativo1` with spaces so that "Aplicativo:", the message and the padding fill the 48-column print width. The count comes from `48 - "Aplicativo:".Length - msg.Length`. Once the message is longer than 37 characters that count goes negative, and the `String(char, int)` constructor throws. I clamp the count with `Math.Max(0, ...)` so a long message simply gets no padding. I chose this over truncating the message, because cutting off user text silently seems worse than letting the printer wrap it. A 37-character message still gets zero spaces, the same as before, and a null message would still fail on `.Length`. The comment needs updating to describe the new behaviour.

The second bug is in `GerarArquivoMF` and `GerarArquivoMFD`. Both call `Elgin_GeraArquivoATO17Binario` with `TipoDownload[1]`, which is the second character of the download-type string. The value needed is the type letter itself, so I switch both calls to `TipoDownload[0]`. `prepararParametrosGerarMFDeMF` also reads `TipoDownload`, and it probably deserves a look to confirm it expects the first character too. Either way, a one-character `TipoDownload` would have thrown an index exception with the old code.

The third bug is the Z-reduction overdue check. `diasValidar` is the number of whole days between the printer's date and the movement date. The condition `(diasValidar > 1) || ((diasValidar == 2) && Hour >= 2)` has a dead second clause, since 2 is already covered by `> 1`. The inline comment says "verificar após 2:00 do dia subsequente", which means check after 2:00 on the following day. So the clause should test `diasValidar == 1`. With that change, a movement from yesterday is reported as `ReducaoAtrasadaOuAberta` from 2:00 onward, and before 2:00 it only sets `MovimentoAbertoDiaAnterior`. I rewrite the explanatory comment to say this.

The fourth bug is the date of the last reduction, which is taken from the last six characters of a 1279-character buffer. Those characters start at index 1273, because 1279 − 6 = 1273. Starting at 1274 reads one character past the end and throws `ArgumentOutOfRangeException`, unless the buffer happens to be longer. I change the offset and its comment. The length check just above throws on any other size, so the new offset stays within range.

Tests should cover the following. Messages of 36, 37 and 38 characters should not throw, and padding should stop at 37. The MF and MFD calls should receive the first character of the download-type string. For the overdue check, zero days gives no overdue, one day at 01:59 is not overdue, one day at 02:00 is overdue, and two days is always overdue. Finally, a 1279-character buffer ending in a valid ddMMyy date should parse to that date.